Crew duty tracking in CrewFlightService no longer builds now that a leg carries the IDs of its pilots rather than a number. Duty periods and the flown-duty step need the pilot count taken from those IDs, so a two-pilot period keeps growing correctly and the rest calculations still get a number.

In the merge branch the code assigns `last.PilotIds = Math.Max(last.PilotIds, leg.PilotIds)`. The duty period's property is `Pilots`, as the new-period initializer uses, so that name is wrong. Passing `leg.PilotIds` to `Math.Max` also fails, because it is probably a sequence of IDs now. The initializer sets `Pilots = leg.PilotIds` and `DutyFlownAsync` sets `pilots = leg.PilotIds`, and both treat it as a number in the same way.

My fix is to count the IDs with `leg.PilotIds.Count()` in all three places and to write to `last.Pilots`. The merge rule stays as it is: the count only grows, so a two-pilot period stays at two for a one-pilot leg. I still need to check that `System.Linq` is imported, and whether repeated IDs or a null list can reach this code. A test should merge a two-pilot leg and then a one-pilot leg into one period and expect 2. It should also check that a new period takes its count from the leg's ID list.